When the battle map opens, the scene's own UI stays visible behind and over it. The scene UI should be hidden while the map is shown and come back when the map closes, so the two don't clash on screen.

GameBattleMap raises ShowSceneUI when it becomes active, in the same path that calls InitClientRoleBattleAwardInfo, but it passes true. Opening the map therefore tells the scene to show its UI, the opposite of what is wanted. The close path probably already raises ShowSceneUI(true) to restore the scene, so the only fault is the value sent on opening. The fix is to send false there. The existing null check on ShowSceneUI stays, so a map with no listener still opens quietly. I could have changed each subscriber to invert the flag, but that would leave the event meaning the wrong thing at its source.

In the battle map test, I will subscribe a list to ShowSceneUI once the map is set up, then deactivate and reactivate the map. The list must read true then false, in that order. That pins down both the value sent on each transition and its order. The test should also keep checking that reactivation reloads the award state from battle_award, so the change to the enable path does not upset the award refresh.